On a machine's loading screen, a bet that is still locked does nothing useful when the player taps it. The player should see which level unlocks that bet, and only open bets should enter "Game". The test for entering a machine should cover the locked bet and the open bet, using the bet buttons as the player taps them.

The test for the third job taps SetBetClick1 to enter FairyCrystal at a bet. It already checks that the screen labels Lock3 with "Level: 5", but it never taps a locked bet. That leaves open what a locked bet does when tapped. What I want is for the locked bet's cover to take the tap and show its unlock level, so the test should tap ClickBet3, wait, and expect "NewLoadingResBag/Unlock3: UNLOCKS AT LEVEL 5" on screen. Then it taps ClickBet1 to open "Game" at an open bet. The rest of the test stays as it is: the checks that "Game" is loaded, that FairyCrystal is the current mission, and that back to the lobby unloads the pack.

The taps now go to ClickBetN instead of SetBetClickN, so the shared Enter helper that taps SetBetClick0 for FairyCrystal has to move to ClickBet0 too. The test comment should also describe the locked-bet step.